Map update messages fail to parse when a position, velocity or rotation component is sent as a whole number. A JSON value like 3 instead of 3.0 breaks the conversion, so that user's update is lost. Senders and serializers often drop the decimal point for integral values, so this happens in normal traffic. The "p", "v" and "r" arrays should accept both integer and floating-point components and produce the same vector.

Today each component of the "p", "v" and "r" arrays is read with (float)(double)d[i]. The comment there already states that coordinates must arrive as JSON doubles, because integer values fail the double cast. That explains the failure. Once the parser holds a value as an int or a long, casting the JsonData to double throws, and the whole message is lost. The sender has no say in this, because a serializer writing 0 or 5 produces integer tokens.

I'll add one small static helper that checks d.IsInt and d.IsLong first, casts through int or long, and otherwise falls back to the existing double path. All nine component reads then go through it. That is cleaner than copying the type checks into each block, and it leaves the double case working exactly as before. Widening a long to float can lose precision, but coordinates never get that large, so it doesn't matter. I won't handle strings or nulls. Those were never accepted, and they should still fail loudly. The stale comment needs to change to say that both forms are accepted. A test should send a message whose arrays mix integers and decimals, say [1, 2.5, -3], and check that SetPosition, SetVelocity and SetRotation receive the matching vectors. A second test should confirm that an all-double message still parses unchanged.